In the Sapphire launcher's input loop, the local variable that holds which button was clicked is named `resul`. It looks like a typo for "result". The name makes the loop harder to read and to search. It also tends to get copied into new code as people add launcher buttons. I want the variable renamed to a proper word throughout that loop. Behaviour must not change: the same buttons launch the same programs, clicking a terminal row still switches the active terminal, and the loop still continues when nothing was hit.

The loop in Sapphire reads an input event with a short timeout and starts `resul` at -1. It then checks three rows of buttons in `allButtons`, and each row is consulted only while `resul` is still -1. A value of 0, 1 or 2 from `UserLib.CheckButtons` starts Terminal, FileManager, Compiler, Stats, Calendar, UserManager, Configure or Paint, depending on the row. The third row only maps 0 and 1. After that, a loop over `terminals` tests the rect at row 6 + i. On a hit it sets `ActiveTerminal` and forces `resul` to 0. Finally, `resul == -1` means `continue`. Nothing about this logic is wrong; only the name is.

I'm renaming the local to `result` at every use: the declaration, the three guard checks, the three assignments from `CheckButtons`, every comparison that starts a program, the assignment in the terminal loop, and the final `continue` check. Missing even one would either fail to compile or leave a stray reference. Because it is a local inside the `try` block, nothing outside this method depends on it, so no other file needs to change. I should still check that no other identifier named `result` exists in the same scope, such as an outer local or a lambda variable. In C# that would cause a shadowing compile error instead of a silent bug.

I'm not reworking the repeated `if` chains into a switch or a table here. That would mix a behavioural refactor into a pure cleanup and make review harder. There is no real test surface for the launcher UI. The check is that it builds, and that a manual click on each button still launches the same program. A click on a terminal row should still switch terminals, and a click on empty space should still fall through to `continue`.